Three small problems in this view's candidate list and export. First, scrolling the mouse wheel over the list also scrolls the outer container, because the wheel event is forwarded to the list but keeps bubbling upward. Second, clicking a row toggles the candidate's selection, but after the list refreshes no row is highlighted, so the print button has no current row to work with. Third, if saving the selected candidates to a new .mdb file fails partway, the connection to the temporary copy stays open, and Access may keep that file locked.

The wheel handler builds a fresh MouseWheelEventArgs with the same device, timestamp and delta, sets its source to the sender, and raises it on `list`. It never marks the original event as handled, so the original keeps bubbling and an enclosing scroll viewer probably moves too. Setting `e.Handled = true` before re-raising confines the scroll to the list. The same forwarding handler elsewhere gets the same one-line fix, so both views behave alike.

In `List_MouseUp`, the code flips `c.isSelected` and then nulls and reassigns `ItemsSource` to force a rebind. The rebind clears the list's `SelectedItem`, which the print button probably reads. Setting `SelectedItem` back to `c` afterward restores the highlight. `bindingData` still contains `c` after the rebind, so the assignment resolves. The highlighted row still follows the last click even when that click deselected the candidate, which is acceptable because the print button only needs a current row.

In the save path, `conncopy` is declared inside the try and closed only on the success path, before the file is copied or deleted. Any exception from the constraint drops, the table drops or `deleteData` jumps to the catch with the connection still open. I'll move the declaration above the try, initialised to null, and close it in the catch when it is non-null. A finally block could double-close, and the success path deliberately closes early so that Access releases the file before the copy. That is why the close goes in the catch. The export view has the identical pattern with `exportCon` and gets the same treatment. Both comments get updated to say the catch closes the connection. To test, scroll over the list and check that the parent stays put. Click a row and confirm it stays highlighted. Force a failure during the table drops and confirm the temporary file is no longer locked.